The duplicate-item cleanup in the recurring task is hard to follow. Its local variables have misleading or misspelled names, such as "itemToKeepUnused", "itemToKeepModety" and "itemToUpdateUnused". Readers cannot easily tell which entry survives, which one supplies the hash, and which ones get deleted. Rename them so the intent is clear, with no change in behaviour.

For each duplicate group, the loop currently picks two items. One is the earliest by `Item.Creation`, and it is the one kept. The other is the most recent by `Item.Modification`, and its non-blank `Video.Hash` is copied onto the kept item. Every other entry in the group then has its `MediaScasErrorRepository` errors deleted by `Video.Path`, and its `Item` is removed from `repository.Entities.Items`. The logic is sound. The names hide it, though. "Unused" suggests the kept item is the one being discarded, and "Modety" is unclear.

I'll rename the variables to `itemToKeep`, `lastModifiedItem` and `duplicateItem`. I'm leaving the ordering, the null checks, the hash guard and the reference comparison untouched. The case where the oldest item is also the latest-modified one still works: it copies its own hash onto itself, as it does today. This is a pure rename of locals inside the method, so no other code has to change. The existing tests should still pass. A useful test to pin down is that a group keeps its oldest item, that item picks up the newest non-empty hash, and the rest of the group is removed along with their error records.